When the colour settings dialog is cancelled after loading the dark or light default preset, the result is not the colours the user had before opening the dialog. Cancel loads the opposite preset instead. Cancel should discard everything done in the dialog, including any other colour edits, and restore the saved colours both in the settings and in any open device windows.

Right now `_btnCancel_Click` sets `_cancelColors` so the preset handlers skip the `SureColorDefaults` prompt. Then, if `_defaultChanged` is set, it calls the opposite preset handler. Loading dark means Cancel loads light, and the reverse. That is only correct if the user started from the other preset. Custom colours from before the dialog are lost, and individual edits made without touching a preset are never reverted. The flags only track which preset was last loaded, not what the original state was, so they cannot support a real revert.

The fix is to reload the persisted colours through `CfmColorRegistry.LoadColors()` and then call `UpdateCache()` so open device windows pick them up. I should confirm that `UpdateCache` really pushes the colours to those windows. Setting `_cancelColors` stays harmless, and the comments about it and about `_defaultChanged`/`_defaultDark` need rewording because Cancel no longer uses them to choose a preset. A test should load a preset or edit one colour, cancel, and check that both the registry and the open windows match the colours saved before the dialog opened.